The watermark sample builds its save dialog filters by passing raw numbers cast to ImGearSavingFormats. This hides which format each filter is for and breaks silently if the enum values move. Each call should name its intended format: uncompressed BMP, JPEG, PNG and uncompressed TIFF.

Right now the four GetSavingFilter calls take casts like (ImGearSavingFormats)65537, 46, 14 and 65556. The local variable names give only a loose hint of what each number means. openSaveManager and savePost in particular say nothing about the format. A reader cannot check the dialog's entries without looking up the enum, and the comment already warns that each returned filter must keep the "description|pattern" shape so the '|' split later on works. I will use the named members BMP_UNCOMP, JPG, PNG and TIF_UNCOMPRESSED. The same cleanup is happening elsewhere (PDF for 13, PNG for 14, VECTOR_ANNOTATIONS for 65602), so this keeps the code consistent.

The behaviour should not change, provided each named member has exactly the value of the number it replaces. Before I switch, I need to check the enum to confirm that BMP_UNCOMP, JPG and TIF_UNCOMPRESSED map to 65537, 46 and 65556. PNG appearing for 14 elsewhere supports that mapping. A useful test would check that each filter string still splits on '|' into a description and a pattern, and that the Save As filter lists the same entries as before.